Permission checks across the client still name rights through the old `cylatroRecht.Recht` enumeration in prireTec's solsaTec namespace, while user rights are now defined in the shared authorization contracts. Every `Rechte.Instance.CheckRecht` call should refer to the contract-defined right so that one definition is used everywhere.

In the purchase-list controller, `OpenArticleStatisticCommand` checks `Rechte.Instance.CheckRecht(cylatroRecht.Recht.Statistik)` before looking at the selection count. It shows the message about the missing or unreadable rights file when the check fails. I want that check to take `BenutzerRecht.Statistik` from `CYLATRO.Data.Contracts.TransferObjects.Authorization`, so I add that using. `prireTec.classes.solsaTec` stays imported, because `cylatroMessageBox` and other types probably still come from there. The order of the checks and the message text stay as they are.

This is a rename across many call sites: QuadeDor statistics entry points, WMS views, the workflow service and the item-state validator. Files that use fully qualified names keep that style and only swap the type. The `CheckRecht` overload that accepts `BenutzerRecht` still needs a look. It has to map each member to the same underlying right as the old enum member did. If it does not, a user with the same rights file gets a different answer. A test should confirm that `Statistik` still gates opening the article statistics, including when no article or several articles are selected.